When the second-screen connection listener fails to bind, for example because the port is already in use, the error is only logged and the caller assumes the listener is running. A second incoming connection during an active session is also ignored but left open, so the remote side hangs. The caller should see bind failures, and extra connections should be refused cleanly.

The start routine wraps its bind in a try/catch that writes "Exception : " plus the message to the log and then returns normally. Callers therefore cannot tell that nothing is listening. I keep the log line and rethrow with a bare throw, so the caller can react and the stack trace is preserved. I need to check the callers of this start method, since they may not expect an exception and probably need their own handling. In Listener_ConnectionReceived, when Socket is already non-null, the handler returns without touching args.Socket. That leaves the second peer connected to a socket nobody reads or closes.

Disposing args.Socket before returning refuses the connection, and I'll reword the comment to say so. The handler still only accepts a connection when Socket is null, so the active session is untouched. Tests should check that a bind on an occupied port surfaces the exception to the caller. They should also check that a second client gets disconnected while the first client keeps working.